When a column key names a dotted path through references (for example a referenced entity's attribute), GetValue and SetValue on the entity wrapper look it up as a single attribute. They find none, so reads come back null and writes are silently dropped. Lists and commands that use such paths need them read from and written to the referenced entity.

Today GetValue and SetValue resolve the column through Value(column). That checks Entity.Definition.GetAttribute on the whole name and returns null when the model has no such attribute. A name like "A.B" is never an attribute of the entity itself, so a path always reads as null and SetValue does nothing. I'll branch on whether the name contains a '.'. For a read I cast the key to the attribute-key type, whose name is unclear, and call Evaluate(Entity) to walk the references. For a write I delegate to Entity.SetValue, which should already handle paths. Resolving paths inside Value would be tempting, but Value returns one DataValue cell, and a path can pass through a null reference.

The cast assumes every dotted key is that attribute-key type. That still needs a look. So does the case where an intermediate reference is null, both for Evaluate and for Entity.SetValue. Plain names keep the existing behaviour. Tests should read a referenced attribute through a path, write one and reload to check it persisted, and confirm non-dotted columns are unchanged.